When the POS drug-interaction (配伍禁忌) dialog is already open and is handed a new list of warnings with the same number of entries, it keeps showing the old drug pairs. The cashier can end up looking at the wrong interacting drugs. The dialog should always show the drug pairs in the warnings it was most recently given, whatever their count.

PosDrugInteractionAlert overrides ShouldRender and keeps a snapshot of only Visible and Warnings.Count. It re-renders only when one of those two differs. A comment there even says a new list of the same length does not re-render. So when the caller swaps one warning for another while the dialog stays visible, the count does not change, ShouldRender returns false, and the old pair stays on screen. The snapshot exists to stop high-frequency parent refreshes from re-rendering and to keep new OnConfirm/OnCancel callbacks from triggering renders or JS interop. I want to keep that.

The fix is to also store the Warnings list reference and treat a different reference as a change. I prefer this to comparing contents element by element. A reference check is cheap on every parent refresh, and a parent that passes a new list is signalling new data. One catch: if the parent mutates the same list in place without changing its length, nothing re-renders. That was already true before, and it probably needs a look at how callers build the list. I also need to update the doc comments that describe the snapshot. A bUnit test should render the dialog visible with one pair, pass a different single-item list, and assert that the new drug name appears in .dia-drugs.